The animal state machine code is hard to read because the shared base types expose members with meaningless names. Every state (Idle, Walk, AttackRun, Hit and others) reaches the animal it controls through a generic property name. The global registry of live objects and the camera singleton are read the same way, with no hint of what comes back. I want these base members to carry descriptive names so the state code says what it means. Behaviour must stay exactly the same, and the whole project must still build.

Right now every state's constructor stores the animal in `base.Prop_0`, and every method reads it back through that name. Idle is typical. `Enter` calls `base.Prop_0.PlayAnim` and clears `Boolean_10`. `Update` checks `Boolean_8` and `isShowCaseAnimal` and hands `base.Prop_0` to `WalkNavigation`. `isNearWithOther` compares the animal against either `Node_1.List_1` or `ListedUnity<Animal>.List_0`. Other states use the same opaque names: `SingletonUnity<PlayerCamera>.Prop_0` in AttackRun and `PlayerCamera.Prop_0` in Hit. `Prop_0` therefore means two different things. On `FSMState<T>` it is the owning entity, and on `SingletonUnity<T>` it is the single instance. `List_0` is the registry of all live instances of a type. Someone reading Idle cannot tell any of this without jumping to the base classes.

My plan is to rename the members where they are declared. On `FSMState<T>` the owner becomes `Owner`. On `SingletonUnity<T>` the instance becomes `Instance`. On `ListedUnity<T>` the list becomes `List`. I will not add new, well-named properties that forward to the old ones. That would leave two names for the same thing, and state code would keep drifting between them. A straight rename keeps one name and lets the compiler find every caller. I am also not renaming `Boolean_8`, `Boolean_10`, `Node_1`, `Vector3_1` or `Single_8` on `Animal` in this pass. They are equally unclear, but their meaning takes more investigation, and mixing that in would make this change harder to review.

Because the base members are renamed, every subclass and caller has to change at the same time or the build breaks. That covers Idle, Walk, AttackRun and Hit, and probably every other `FSMState<Animal>` subclass and every user of the registry or singletons. I have to be careful with search-and-replace on `Prop_0` and `List_0`. Other classes may declare their own members with similar names, such as `List_1` on `Node`, or possibly an unrelated `Prop_0` elsewhere. So I will rename through the declaring base types and let compile errors guide me, not replace text blindly.

There are a few edge cases to watch. Hit uses `PlayerCamera.Prop_0`, not the generic form. That probably resolves through inheritance from `SingletonUnity<PlayerCamera>`, so it becomes `PlayerCamera.Instance`. I should check that `PlayerCamera` does not declare its own member with the old name, which would silently shadow the base one. Idle also has a private `PlayAnim(AnimationType)` that calls `base.Owner.PlayAnim`. The explicit `base.Owner` qualifier keeps those two methods apart, so nothing changes there. Some files write `this.Prop_0`, others `base.Prop_0`, and Walk uses the bare name. All of them bind to the same inherited member, so each simply takes the new name.

Nothing about runtime behaviour should move. Idle should still pick `Node_1.List_1` when the animal belongs to a node and fall back to the global animal list otherwise. It should still use the same 0.75 factor on the summed `Single_8` radii, and still roll `Random.Range(0, range)` with range 3 or 4. The transitions to `WalkNavigation` must receive the same animal instance as before.

For tests, the main check is that the project compiles with no leftover references to the old names. Beyond that, an Idle test should confirm three things. `isNearWithOther` reads the node's list when `Node_1` is set and the global registry when it is not. The animal passed to `WalkNavigation` is the one the state was constructed with. An animal flagged with `Boolean_8` or `isShowCaseAnimal` never chooses the walk branch from the roll, though it can still be forced to walk by overlap.